In the CPC Booster output path, the replay frequency index is computed by the same long conversion chain from _currentPlayerFrequency twice in one frame: once to decide whether it changed, and again to store and transmit it. This is hard to read. If the two results ever differed, the flag and the sent index would not match. The index should be worked out once per frame and used for both.

When the output is outputEnum.CPCBooster, the code builds a frame. It decides newReplayFrequency by comparing _PSGCurrentReplayFrequencyIndex with Song.PeriodToIndex(Song.FrequencyToPeriod(Song.FrequencyToReplayFrequency(_currentPlayerFrequency)))). Further down, when that flag is set, it runs the whole chain again to update _PSGCurrentReplayFrequencyIndex, then shifts the index into the upper nibble of transmissionStream[10]. The flag also sets bit 64 of byte 9 and decides whether the 11th byte exists. So the decision and the transmitted value must agree. They agree only if the chain gives the same result both times, which I would rather not depend on. I probably can't rule out _currentPlayerFrequency changing between the two calls without checking the threading.

I'll compute the index once into a local, replayFrequencyIndex, before building the frame, and use it for both the comparison and the assignment. Caching it on a field or adding a helper method would be more than this needs, since the value belongs to this one frame. The behaviour for a single frame stays the same: the flag, bit 64, the frame length and the nibble value depend only on that one index. A test should check two things. When the player frequency changes, the frame carries bit 64 and the new index in byte 10's upper nibble. When it doesn't change, the frame is 10 bytes unless the envelope changed.